On Android, tapping the Google login button on the sign-in screen does nothing useful, because the Google provider has no native sign-in behind it. Users should be able to sign in with the Google account on their phone, get through the confirmation, and reach character selection.

In the provider list built by AccountProviderManager, Facebook and Oidc each get an Android-side OpenId implementation built from the shared receiver. Google is registered with null instead, even though its callback already calls APIOpenID.GoogleSignIn(o.GetIdToken()). With no native object, there is nothing to produce an id token, so the button cannot finish a login. The fix is to give Google its own OpenId object wired to the same receiver, following the pattern Facebook and Oidc already use. I am leaving Apple as null, since it is outside this task.

The new Google class still needs writing. It must return the phone user's id token through GetIdToken, and it probably needs an Android plugin call plus a matching callback on the receiver. A test should click btnGoogleLogin, answer ModalConfirm, and reach character select. It should also check that POST /api/open_id/google was sent and that the new user's open_id is "google:google-id-" followed by the device user id.